When I edit a trap in the trap list editor and then back out without saving, the stored trap has already changed. The same happens with services. Edits to a list row should reach the stored data only when the item is saved, so cancelling leaves the original untouched.

Right now each row that GenerateListView builds from OriginalData.TrapItem puts the trap object itself into Data. When the row is clicked, AddEditItem gets y.ItemData, which holds that Data. So the editor probably works on the very object inside OriginalData.TrapItem, and any field change lands there at once. That is why a discarded edit still shows up in the stored trap. The fix is to give each row its own copy. Serializing the trap with JsonUtility.ToJson and reading it back as DS_TrapsJSON.DS_TrapDataItemData gives a detached copy. It also matches how this data already travels as JSON, so I don't need to write a hand-made clone method that could drift when fields are added. ID and Title still come from the original name, so the duplicate check in AddEditItem keeps working.

This has a cost. If the save path counts on the edited object already being the stored one, it needs a look. Saving has to write the copy back into OriginalData.TrapItem explicitly, probably matched by the original name. The services editor has the same problem and gets the same copying for DS_ServicesJSON.DS_ServiceDataItemData. A test should edit a trap, cancel, and check that OriginalData.TrapItem is unchanged. It should also check that saving the same edit does update the stored trap.